The test helper can only dismiss message boxes. That leaves the XML validation parts untested. The question dialog offers to show the error list, and that list opens as a modal window. Saving the list opens a file dialog. The OiValidXml command-line program shows a message box on bad arguments and reports the outcome through its exit code. Tests need to drive all of these under Mono as a user would: answer message boxes, work with other modal windows, pick files in the save/open dialog, and run the program while clearing its message box so its exit code can be checked.

Today `Meldungen.Beantworten` starts a 100 ms timer and runs the action. On each tick it walks `Application.OpenForms`. For any form whose type name is `MessageBoxForm`, it records the text through `TextIn`, which reads the private `msgbox_text` field or falls back to `f.Text`. It then clicks the first direct child button whose text starts with `antwort` and returns. Every other form is ignored. That works for the start-up messages of the main window. It cannot handle the error list that `FormQuest` opens, the save dialog behind the error list, or a separate process.

The helper has several weaknesses. It looks only at `f.Controls` and never at nested controls, which is where the buttons of a file dialog probably sit. It compares button text literally, so a mnemonic ampersand breaks the prefix match. It enumerates `Application.OpenForms` while clicking a button that closes a form, which changes that collection. The early `return` works around this for one form but does not generalise. It keeps no record of what it has already handled, so a dialog that stays open across ticks would be handled again. If I let a caller close a form itself, that repeat becomes a real problem.

I am turning the helper into a general dialog driver and renaming it to match. It takes an optional callback for any modal form that is not a message box. Each tick works on a snapshot of the open forms. It skips forms that are invisible, not modal, or already handled, and it remembers every form it touches in a set. Message boxes keep their behaviour. The text still comes from `msgbox_text`, since Mono's box draws its own text. The button is found by a recursive control walk that strips `&`. I am dropping the `f.Text` fallback because these tests only run on Mono. The walk and the button lookup become public so callbacks can reuse them. I am also adding a small routine for Mono's file dialog: it writes the path into the editable combo box and clicks "Save" or "Open". I prefer driving the real dialog over adding test hooks to production forms, because that tests what a user actually sees.

The command-line program needs a separate path, because its message box lives in another process where `OpenForms` cannot reach it. I will start `mono` with the exe from the test's base directory. I will wait for exit in one-second steps, up to 60 tries. When a message is expected, from the third step on I send Return with `xdotool`, which needs a display. If the process is still running after the last try, reading `ExitCode` throws, and that is acceptable as a test failure. On Linux a return value of -1 probably arrives as 255, so the tests should assert that number.

The existing main-window test has to switch to the new name. Filling the error list also needs `BeginUpdate`/`EndUpdate` around the row loop in the validation errors form. Mono's list view re-lays itself out after every row, which makes the list slow to fill.

The tests should pin down several things. A valid file run through OiValidXml exits with 0 and shows no window. A missing schema argument or a missing XML file shows a message and exits with 255. An `@` response file is accepted. The question dialog shows exactly two error rows for the bad sample, stays visible afterwards, and yields No or Yes from its buttons. Copying and saving the error list goes through the file dialog and produces the CSV file.